A lava flow hazard run fails when the vent sits close enough to the grid edge that the simulated paths run downhill off the topography. The run should instead finish and write a readable result, counting only the path points that stay on the grid. It needs a regression test that starts near the downhill edge.

In LavaFlowHazard, after the paths are traced, every point of every path adds 1 to its cell. The cell comes from lavagrid.SacaIndices, and GetZ and SetZValue then use those indices without checking anything. A path that runs off the grid still has its points counted. For a point outside the grid the indices are probably out of range, so the run fails. I'll only count a point when lavagrid.InsideGrid says it lies on the grid. Points that have left the grid are then dropped, and each in-grid point still adds 1 per repeat. I'm not clamping off-grid points onto the edge cells, because that would pile false hits along the border. The comment above the loop gets a sentence saying this.

For the test, I'll add a run to the existing downhill-paths test. It starts at (1300, 3000), about 300 m from the downhill edge, with a 1500 m run length, and checks that Abre can read the .ame back. analizar polls status and cancel, which creates Main. Main hooks SELDATIXView's shared ChangeMouseEvent and ClickMouseEvent. So the test class implements IDisposable and clears those events through reflection, so that map tests moving the mouse afterwards don't reach Main.